The city and resident setup code is cluttered with casts that do nothing: building lists, resident ID lists, child ID lists and the character list are cast back to the element types they already hold. The `as` casts are the worst, because a wrong type would quietly become null and fail somewhere later instead of at compile time. I want these lookups to read as plain typed access, with no change to how homes, shop owners, families or couples are assigned. Nearby code that does the same thing should be tidied in the same pass.

Right now the housing, owner and family setup reads each element with a cast. Buildings come out of `block.buildings` with `as CityBuilding`. Resident IDs come out of `block.residentList` with `(int)`, and child IDs out of `c.children` the same way. Entries from `characterList` get `as Character`, and the result of `GetCharacterByID` also gets `as Character` in the child loop. The rest of the code uses these values as concrete types anyway: `building.buildingType`, `b.owner`, `child.Father` and so on.

The casts look like leftovers from a time when these collections were untyped. If the fields are now generic lists of `CityBuilding`, `int` and `Character`, which the way they are used suggests, every cast is an identity conversion. It adds noise, and it hints that the lists might hold other things. An `as` cast that fails gives null without complaint, so a bad element would show up as a null reference inside the loop rather than as a compiler error. With the casts gone, the element type is enforced where it is declared.

I considered swapping `as` for direct casts, or rewriting the index loops as `foreach`, but neither is needed. A direct cast is still redundant. The index loops matter because some of them reuse `j` after the loop, and `Random.Range` picks an index directly. So I keep the loops exactly as they are and only drop the casts. The conditions stay untouched: `buildingType > 3`, `!isRoad`, `bIdleForPlayerUse`, the `blockID == 1` check and `Dice(5)`. So the order and number of random calls stays the same too.

The one thing to check before relying on this is that each collection really is generic. I also need to confirm that `GetCharacterByID` returns `Character` and takes an `int`. If `residentList` or `children` were still an `ArrayList`, removing the cast would fail to compile, which is the outcome I want rather than a hidden problem. Other files have the same kind of redundant casts around `GetBuilding`, `GetCityByID`, the dialog parameter, the queue count, the mana value and the tile offsets, so I tidy those in the same pass. Any of them whose source type is not already what the cast produces needs a closer look before the cast goes. That applies especially where a numeric cast might have been truncating a value.

For verification, the build has to succeed with no new warnings. World generation with a fixed random seed should then produce the same results as before. That means the same homes for residents, the same shop owners per block, the same parent-child links and the same couples. That comparison pins down that this is a pure cleanup.